The network send paths in WorldSync are cluttered with throwaway locals. Values such as the cash amount, the unlimited-cash flag, roulette state, current map, traffic car transforms and health, server time, button state and arrival vehicle states are each copied into a temporary and written once. Several of these sit crammed onto one line, which makes the packet layout hard to read and review. I want these writes to pass the values straight to the writer, so each packet's field order is obvious at a glance. Every message's bytes, field order and delivery mode must stay exactly as they are now.

Across the WorldSync senders, the pattern is the same. A value is read from a property or method into a local (amount, enabled, state, world, position, rotation, health, occupantState, time, activated, identity) and on the next statement, or the same line, passed to writer.WriteValueSafe. None of these locals is used again. They add noise and, in the cash broadcast and the per-client cash send, pack a declaration and a write together on one line in a way that hides the actual field sequence.

The cleanup is to hand the expression to WriteValueSafe directly. Since the goal is purely readability, the real risk is an accidental wire change. A local with an explicit type could be doing a conversion. If SharedCash were anything other than int, or Button.CurrentSlot or car.Occupant.Health were not int, dropping "int amount" or "int identity" would change the generic overload chosen and the number of bytes written. The same applies to manager.ServerTime.Time versus double, Button.HasActivated and UnlimitedCash versus bool, RouletteState versus the RouletteState type, and CaptureNetworkState versus ArrivalState. I still need to check each property's declared type before removing its local. Transform.position and rotation are Vector3 and Quaternion, so those are clearly unchanged. Where the local was declared with var, as with occupantState, the type was already inferred from the expression, so inlining cannot alter it.

I also want to be sure passing a property or call result is legal. WriteValueSafe takes its argument by in, which accepts an rvalue by creating a hidden temporary. The explicit locals were never needed for that. Evaluation order stays left to right in statement order, so fields are still written in the same sequence. The buffer sizes given to the FastBufferWriter constructors don't depend on any of this and stay as they are.

One local is not a candidate: driverOutside in the traffic loop. It is written and then also gates whether the occupant's dinosaur state follows, matching the receiver, which reads that state under the same flag. Reading car.Occupant.DriverOutside twice would be a small behaviour change if the value could differ between reads, so I keep that local. The reward sender's hasPosition is different. It is used only for the write, so it can go, and the position is still always written via GetValueOrDefault so the layout stays fixed, as the comment there says. The existing comments about the fixed reward layout and the cash flag travelling with the amount still describe the code and remain.

No other files or receivers need to change, since nothing about the format changes. The readers for world.cash, world.cash-reward, world.roulette, world.map, world.traffic and world.arrival are probably worth a glance anyway, to confirm the written order still lines up with what they read.

For testing, the useful assertion is byte equality. For each sender, capture the FastBufferWriter contents for a fixed set of inputs before and after the change and compare them. Cover the cash reward with and without a position, the traffic car with the driver both inside and outside, and an arrival batch with a non-zero start and count. A round trip through the existing receivers, checking that the decoded cash, map revision, slot and vehicle states match, would also catch any type mismatch I miss.